Our local notification helper does nothing today: turning notifications on schedules no reminders, and turning them off cancels nothing. Players who leave the game should get a reminder after each enabled absence interval, from twelve hours up to a month. Turning reminders on again must not pile up duplicates, and turning them off must clear anything still pending.

Right now both `enable` and `disable` in `LocalNotifications` are empty bodies. The class already has the `LocalNotificationSlots` enum, ending in a `NULL_VALUE` sentinel, along with per-slot helpers: `slotIsEnabled`, `getActionForSlot`, `getMessageForSlot`, `getKeyForSlot` and `getTargetNotifcationConfig`. What is missing is the delay for each slot and the calls to the platform. I'll have `disable` call `EtceteraAndroid.cancelAllNotifications()`. `enable` will call `disable` first, so calling it twice replaces the earlier schedule instead of adding to it. It will then walk the slots from `TwelveHours` up to, but not including, `NULL_VALUE`, and schedule only the enabled ones.

I'll add a `getSecondsForSlot` switch that returns 12 hours, then 1, 2, 3, 7 and 14 days, with 30 days as the default. It returns a long, though even the largest value, 2,592,000 seconds for thirty days, would fit in an int. The message is passed as both title and body for now. Cancelling everything is blunt, since it also clears any notification we didn't schedule, but it is the simplest way to avoid duplicates. A test should check that a second `enable` leaves exactly one notification per enabled slot, that the delays are correct, and that `disable` leaves nothing pending.